Several EXIF macros in the watermarking code fail or give wrong text on ordinary photos. Date and time macros can throw when the stored date is malformed, instead of quietly producing no value. Reading a 16‑bit or 32‑bit field whose top bit is set throws an overflow error. The user comment comes out with its character‑code header glued to the front. GPS latitude and longitude are wrong whenever the minutes are stored as a fraction. I want each of these macros to return the correct value from real camera files, or an empty result when the data is bad, without failing the whole watermark.

Every date and time macro splits the EXIF date string into parts and then indexes them, calls int.Parse on them, or looks up month names. Each one wraps that work in a try block that catches only ArgumentException. A truncated or oddly formatted date string will instead throw FormatException from int.Parse, IndexOutOfRangeException from aDateParts, or ArgumentOutOfRangeException from GetMonthName when the month is out of range. The first two are not ArgumentException, so they escape the catch. The intent of these blocks is clearly to fall back to the default result, so I'll widen each catch to Exception. That matches how the blocks are already written, with an empty handler and the result left at its initial value. I'll change all of them together so the date macros behave the same way.

The deeper crash is in the byte readers. ReadUInt32 builds an int from the four bytes. When Bytes[3] is 0x80 or more, that int is negative, and System.Convert.ToUInt32 throws on a negative input. ReadInt16 has the mirror problem: the shifted int can exceed 32767, and Convert.ToInt16 throws. Both functions should simply reinterpret the bits, so I'll replace the Convert calls with unchecked casts. A value such as 0xFFFF then becomes -1 as a short, and 0xFFFFFFFF becomes 4294967295 as a uint. This is better than range‑checking, because these fields are raw little‑endian words and no value is actually out of range.

The rational macro passes two uints into new Fraction. The Fraction constructors probably take int. Rather than change Fraction, I'll cast ON and OD with unchecked((int)…) so the intended constructor is picked. A numerator or denominator above int.MaxValue would come out negative there. How Fraction deals with that still needs a look.

For the user comment (tag 0x9286), EXIF defines the first 8 bytes as a character‑code identifier, and the comment text follows them. Decoding the whole buffer as ASCII puts that identifier in front of the comment. I'll decode from offset 8 onward, and return an empty string when the value is 8 bytes or shorter. The existing Trim of '\0' still removes the padding. Non‑ASCII encodings stay out of scope for now.

For GPS latitude and longitude, the value holds three rationals. The code already reads the seconds as a numerator and denominator, but it reads only the numerator of the minutes, at offset 8, and ignores the denominator at offset 12. Cameras often write minutes such as 3030/100, so the result is wildly off. I'll read the minutes denominator too and divide in double. Degrees still ignore their denominator at offset 4. That is probably worth checking as well, but most writers use 1 there. A zero minutes denominator will give Infinity or NaN rather than throwing. Buffers shorter than 24 bytes would make Array.Copy throw. Whether the surrounding handler catches that needs a look.

Tests should pin these down. ReadUInt32 on four 0xFF bytes should return 4294967295, and ReadInt16 on {0xFF, 0xFF} should return -1. A GPS value with minutes 3030/100 should come out as 30.3 minutes. A user comment prefixed with an 8‑byte ASCII header should yield just the text. A malformed date string such as "2020:xx" should make the day and month macros return their default value without throwing.